The ad and Facebook wrappers behind the HUD tests do very little. They only record what they were asked to do, and the tests then set their counters and timestamps by hand to pretend that an interstitial took the user out of the app, or that an image post failed or succeeded. The tests check which calls were made, not what the game does in response. I want the wrappers to act like the real services. Showing an ad should take the user away for some number of seconds and then bring them back. Posting should fail until the player is signed in to Facebook. Each test should start with both wrappers in a clean state. The console harness should also be able to simulate leaving the app for N seconds, and the world screen's share button should post a story. Then tests and manual play exercise real behaviour.

Right now each HUD test's setup clears `welvitra_fb_work.g_lis_Asked` and `welvitra_adv_work.g_lis_Asked` and zeroes fields such as `g_n_InterLeaveApp`, `g_l_time_app_pause`, `g_l_time_app_resume`, `g_n_imagepost` and `g_n_imagepostfail`. The ad-reward test checks that clicking image38 asked for "Start_InterAd" and "Show_InterAd". It then writes a pause of 1000 and a resume of 1010, with leave-app set to 1, so the reward check finds a ten-second absence. The early-close case sets leave-app to 1 and writes a resume of 9, with no pause. The screenshot test sets `g_n_imagepostfail` and then `g_n_imagepost` directly to make the first post fail and the retry succeed. All of these tests depend on the wrappers' internal bookkeeping. None of them checks what a user would actually see.

The fix is to give the ad wrapper a single entry point that means "the user was away N seconds following the ad on screen". Tests, and the console, call that instead of writing the timestamps and flags themselves. With it, `Away(10)` after image38 should still give the reward that the old 1000 to 1010 setup gave, and `Away(9)` after image35 should still produce "Ad closed too early, no reward". I think it matters that `Away` only counts as leaving through an ad when an ad was actually started. Otherwise the "No more ad rewards" case cannot be tested by behaviour. That case used to assert that the asked list was empty. Now it can click image35 with `g_n_ADBuyItemCur` at 3, call `Away(20)`, run a frame, and check that `g_nItem_Speed` is still 3. That only holds if no ad was shown, so the wrapper's handling of that case still needs a look.

On the Facebook side, I want posting to fail while the player is not signed in and succeed once signed in. The screenshot flow then falls out naturally. Clicking button16 and running a frame leaves the button text starting with "Retry ( 1 )" because the post failed and is sent again. Calling `Act_LoadUserData`, the same sign-in the garage's button140 triggers, lets the next frame complete the share, and `g_lis_GV_I[23]` becomes 1. The old test name promised exactly one retry. Since retries now continue until sign-in, I am renaming it to say so.

Resetting per test belongs in `Play.Fresh`, not in each test class. I am having it call a reset on the ad wrapper, log the Facebook wrapper out, and zero the story, image and login-failure counters. The HUD setup can then drop its own clearing of the ad and Facebook state. It keeps the IAP clearing because that wrapper is untouched. The list-based assertions go away entirely.

Other callers come along with this. The console program gets an `away N` command in its usage string that calls the same `Away` and reports the user back in the app, so manual play can reach the reward path. The world screen's button57 gets a handler that plays the click sound and posts a story through the Facebook wrapper. The reward for that probably goes through `Check_Admob_Click` once the story is posted, but that still needs checking.

The tests should pin down several behaviours. Ten seconds away gives the mine reward and the button13 count of "6". Nine seconds gives no speed item and the early-close message. At the ad limit, being away gives nothing. An unsigned post shows the first retry, and signing in completes the share and sets GV 23. Because the wrappers now keep state, the reset in `Play.Fresh` is what stops a signed-in session or an ad in progress from carrying over into the next test.